The per-frame resize smoothing for a desktop UI element casts `rect.size` to Vector2, but it is already a Vector2. The cast adds noise and may trigger a redundant-cast warning. The line should be tidied with no change to how the element animates toward its target size.

Each frame, the update reads the current size from `m_rectTransform.rect.size` and lerps it toward `m_targetSize` by `m_coefficient * Time.deltaTime`. It then clamps each axis to at least `m_minSize` and applies the result through `SetSizeWithCurrentAnchors`. The current size is read through an explicit `(Vector2)` cast. `Rect.size` already has type Vector2, so the cast converts nothing. The `var` declaration infers Vector2 either way, and `Vector2.Lerp` gets the same argument.

I am dropping the cast and leaving the declaration as `var`. I am not changing it to an explicit type, because the neighbouring lines use `var` too. The lerp, the min-size clamp and the calls that set the size are untouched, so behaviour, including when the element is below the minimum, stays the same. No test is needed beyond compiling the script and checking that the editor reports no new warnings on that line.